The actor scene test host gives the icon manager a config where every scene entry and input device icon is null. Device type, connection status and folder icons, and the default sprite, are never set at all. That is fine while nothing draws an icon. Once the outliner or the clip view runs on top of this host, anything that needs an icon gets nothing. The host should provide a complete blank icon set. It should also tear down cleanly when a clip is still selected: the clip view has to be left, ending clip isolation, before the scene view is destroyed.

Right now the actor scene host's setup builds a StudioIconManagerConfig inline. It sets SceneEntryTypes to null for every SceneElementType, and sets the extra small, small and large device icons to null for every InputDevices value. Then it puts that config on a StudioIconManager on the "Entities3DView" object. Nothing fills the device type icons, connectionStatusIcons, folderIcons or defaultSprite. The scene outliner host already has a fuller version of this, BlankIcons. It creates one 4×4 blank sprite and assigns it everywhere, including device types, each SyncStatus, and both folder states. It also adds its own StudioIconManager on its root.

That leaves two icon managers when the outliner host runs on top of the actor scene host, and only one of them is complete. I want the actor scene host to own the icon set, so I'll move BlankIcons here as a private static helper and call it in place of the inline loops. The outliner host then drops its own StudioIconManager component and the helper. Its summary needs rewording so it says the icon set comes with the scene presenter host. Its now-unused usings (DeviceLibrary, the Smartsuit namespace, StudioRuntimes.Managers) can go, and this file needs StudioRuntimes.Managers for SyncStatus. I could keep two copies, or make a shared test utility. But the actor scene host is already the base both hosts sit on, so putting it here gives a single source without adding a new file.

Teardown is the other half. DisposeAsync currently tears down the outliner presenter and then destroys the presenter and shortcut objects. If a clip is selected at that point, clip isolation is still active when the scene view is destroyed. So the first step of dispose should be ScenePresenter.instance.DeselectActiveClip(), while the presenter still exists. This relies on ScenePresenter.instance being set at dispose time. I believe it is, because the presenter object is activated in setup and only destroyed after this call. It also relies on DeselectActiveClip doing nothing harmful when no clip is active, which I should check.

The capture test has the same ordering problem. It destroys the panel and root objects before calling StudioRuntimeUnity.CloseScene. I'll move CloseScene ahead of those destroys so the recorded clip's isolation ends while the scene view is still there. After that it stops device services as before.

For tests: the outliner and actor scene tests should still pass with only one icon manager present. Disposing a host with an active clip selected should tear down without errors from objects already destroyed. The capture test's cleanup should run without exceptions after recording a clip.